Several DAO readers wrap data-reader getters in casts that do nothing, such as (int)dr.GetInt32(7), (Int32)reader.GetInt32(35) and (String)reader.GetString(69). The getters already return exactly that type, so the casts only add noise. They also make readers wonder whether some conversion is going on, and they may trigger redundant-cast warnings. These casts should be removed throughout the DAO layer so the mapping code reads plainly. Behaviour must stay exactly the same.

In the CST PIS/COFINS reader, several places map nullable columns with a pattern like dr.IsDBNull(7) ? 0 : (int)dr.GetInt32(7). The same happens for plano_conta_contabil_id and tipo_piscofins_id at ordinals 3 and 4, and in an object initializer that uses reader instead of dr. GetInt32 already returns int, so the cast to int converts nothing. The conditional's type is int with or without it, because the other branch is the literal 0. Dropping the cast therefore changes neither the compiled meaning nor the value the properties receive.

I want to do the same sweep across the other DAO files where this pattern appears. That covers (Int32) on usuario_cadastro_id and usuario_alteracao_id, (int) on qte_emb and uso_medicamento, and (string) or (String) on inativo, exibir_dre and foto_caminho. I have to be careful to leave the casts that matter. (DateTime?) on the GetDateTime branches gives the conditional a common type with null, so without it the code would not compile. (Byte[])reader[68] turns an object into a byte array and also has to stay. For the string cases against null, GetString returns string, and null converts to it, so removing (String) is fine.

No test should detect any difference. The useful check is that each affected property still gets 0, "N" or null on a DB null and the column value otherwise. A clean build with no new warnings confirms that no cast with real meaning was removed by mistake.